The friends frame still reaches the friends data system and the UI frame manager through the old application-level accessors. Much of the game logic now goes through the current game session's managers instead. The frame should read the friends data and open and close frames through the same per-game managers as the rest of the UI and HTTP handlers, so it does not depend on accessors that are being phased out. User-visible behaviour must not change. The friend and gift tabs list the same entries, the three interaction sources open the interaction frame with the same details, and the frame closes as before.

Today this frame talks to two global services. When the tab index is 0 or 1, it fetches `DataSysFriends` from `App.MDataSysCenter.GetDataSys(DataSysStr.FRIENDS)`. Tab 0 builds a list from `FriendsLst.Values` and tab 1 iterates `PowerFriends.Values`. Every message handler goes through `App.MGuiMgr`. `HandleRequestMsg` activates `UI_Request`. The friend, around-player and invite-user handlers fetch the `PlayerInteractionFrame`, fill in `friendId`, `friendName` and `friendType` (0, 1 or 2), and activate it. `HandleCloseFriendsMsg` deactivates `UI_Friends` with `false`.

The need comes from the ongoing move away from these app-level singletons. Related handlers are switching to `App.CurGame.GUIFrameMgr`, `App.CurGame.DataSysMgr` keyed by `DataSysID`, `App.CurGame.EventMgr` and `App.CurGame.ConfigManager`. Localisation and sound go to `App.Multilanguage` and `App.Sound`. If this frame keeps using `App.MDataSysCenter` and `App.MGuiMgr`, it either stops compiling once those members go away or quietly talks to a different manager instance than the rest of the UI. That second case is worse. It could mean frames activated here are not the ones `IsActive` checks elsewhere, or the friends data refreshed by the HTTP handlers is not the data this frame reads. The HTTP handlers already look up `DataSysID.Friends` through `App.CurGame.DataSysMgr`, so reading from the same place keeps the listing consistent with what they store.

I'm doing a direct one-for-one substitution rather than something more abstract. One option is to cache the managers in fields on the frame. Another is to add a helper wrapping `GetFrame` and `Active` for the interaction frame. Caching would hold a reference past the life of the current game, and the point of routing through `CurGame` is probably that the session can change. The three interaction handlers do repeat the same fetch-fill-activate pattern, but folding them together is a separate cleanup and would blur what this step is about. Moving from the string key `DataSysStr.FRIENDS` to the enum `DataSysID.Friends` also removes the chance of a mismatched key.

Behaviour should stay as it is, edge cases included. The `as DataSysFriends` cast and the `as PlayerInteractionFrame` cast are unchanged. So if the lookup returns nothing of that type, this code still dereferences null, exactly as before. I'm not fixing that here, but it is worth knowing the new manager returns the same concrete type for that ID. The `(int)ResID...` arguments and the `false` flag on `DeActive` stay identical. The friendType numbering and the per-source fields are untouched: `msg.friend.user`, `msg.friend.userProfile` and `msg.inviteUser.user`.

Beyond this frame, other callers of `App.MDataSysCenter`, `App.MGuiMgr` and `DataSysStr` probably still need the same treatment. Those include the gift and request frames and the interaction frame itself. I should search the project before assuming the old members can be deleted. I also need to confirm that `CurGame` is always set while this frame can be open. If the friends UI can somehow be shown before a game session exists, the new path would fail where the old global did not.

A test should open the friends frame on each tab against a seeded friends data system registered under the friends ID. It should check that the friend list and power list match that data. It should send each of the three info messages and assert that the interaction frame receives the right id, name and type 0, 1 or 2, and becomes active. It should also check that the request message activates the request frame and the close message deactivates the friends frame.